A closed traverse whose turn angles are stored as right angles comes out wrong on the traverse result screen. Its azimuths are carried by the wrong rule, so the computed points are mirrored (a leg that should run due east runs due west). Right-angle traverses should be adjusted exactly as the equivalent left-angle ones are.

For a closed traverse, the result code complements the interior angles (360 minus each) when `transformed` is set. It then calls `CalcAzimuth`, which hands `CalcTraverseAzimuths` a "use the left rule" flag computed as `TurnAngleType == Left && !transformed`. For a right-angle traverse that flag is always false. Once its angles have been complemented into left angles, though, they need the left rule. The nearby comment even says a transform "forces the non-left rule", which is only correct when starting from left angles. The fix is that a transform should flip whichever rule the stored type implies, so I use `(TurnAngleType == Left) != transformed`. Untransformed traverses keep their current behaviour. I'll also reword the comment to say the other rule is taken.

A test should set up a right-angle closed triangle whose legs are 10 m: 270 at ST1 measured from BS1 due north, then 300 at each corner. It should then check on the result screen that T1 lies 10 m due east of ST1 and T2 sits at azimuth 30.